Some IO driver error messages write the driver number in brackets with a "Slave ID" label, for example "Error in IO Driver: [Slave ID: 3] ErrorCode: 0x2024". The diagnosis parser does not pick up the driver number from this form. Both forms should parse and yield the same driver number and error code.

Right now MSG_PATTERN only accepts "Error in IO Driver:" followed by whitespace and digits. If a bracket or the "Slave ID:" label comes before the number, the optional prefix group fails to match. Because the pattern is anchored with ^\s*, the regex could then only match from "ErrorCode:" if nothing but whitespace came before it. Here "Error in IO Driver:" comes before it, so the whole match fails. So the driver number in group 2 is lost.

I'll widen only that optional prefix. An optional "[" comes first, then an optional non-capturing "Slave ID :" with free whitespace, then the digits, then an optional "]". The label is non-capturing, so group numbers stay the same: 2 is the driver, 3 is the hex code, 4 is the rest. This matters because the doc comment and probably the parsing code index group 3. The brackets are optional one by one, so the regex does not enforce matching pairs. I accept that looseness. Tests should cover the old unbracketed form, the bracketed Slave ID form, the bare "ErrorCode:" form, and check groups 2 and 3 for each.